The add-in cache repository keeps its entries in a private list whose name talks about accounts, but the list holds AddInCache records, each an email address paired with an investigation id. Anyone reading the lookup, add, remove and list methods is led to think they work on Outlook accounts. The field should be named after what it actually holds. Behaviour must not change at all: the same lock, the same one-entry-per-pair rule and the same case-sensitive matching. This is part of a wider naming cleanup across the add-in.

AddInCacheRepository is a lazily created singleton that keeps a private list of AddInCache objects. Every method takes _lock before touching it. Add checks IsExist and returns early if the pair is already there, which keeps one entry per email and investigation id. The lookups use Find or FirstOrDefault with ordinal, case-sensitive ==. The list method hands back a copy through ToList. Remove calls RemoveAll for the pair after IsExist reports it. The problem is only the field name, _addInAccounts. The element type is AddInCache and nothing stored is an account, so the name gets in the way of anyone trying to follow the cache logic.

I'm renaming the field to _addInCaches, which matches the element type and the class name. Because the field is private, every use is inside this class: the constructor, Add, the two Find lookups, IsExist, the ToList copy and the RemoveAll. No caller has to change. I'm not touching the lock, the nested IsExist calls that run while the lock is already held, or the comparison rules. Folding a case-insensitive comparison into the same pass would change which entries count as duplicates, and this should stay a pure rename. The same cleanup is going on elsewhere with renames like _accountEmail, rootFolder, InvestigationFilterTagList and shouldSendInformationMail, and this field fits that pattern.

No new test is needed for a private rename, since the build proves every reference was updated. The existing behaviour checks still apply. Adding the same pair twice leaves one entry. Emails that differ only in case stay separate. Removing a pair deletes it, and an unknown pair is ignored. The list method returns a copy, so changing what it returns leaves the repository unchanged.